The Reminders monitor's status bar does not show a useful row count for the notes it displays. It should show how many reminder rows the notes grid currently holds and update as that number changes, so users can see at a glance how many reminders are listed.

frmReminderMonitor derives from a base monitor and docks GridNoteMonitor into its controls, but the base monitor's status-bar row count is not tied to that notes grid. The comment I'm adding says it plainly: the base monitor has no grid of its own here. So the count probably stays stale or wrong. The base class presumably exposes an overridable GetRowCount and an UpdateRowCount refresh, which I still need to confirm. I'll override GetRowCount to return DataRowCount from the MainView of gcReminder, cast to ColumnView. After the grid is added, I'll hook RowCountChanged on every ColumnView in gcReminder.ViewCollection so the status bar refreshes whenever filtering or loading changes the row count.

If GridNoteMonitor is not a BelnorexGridNoteMonitor, TryCast returns Nothing and I skip wiring the handlers. GetRowCount uses DirectCast, though, so it still assumes the cast succeeds. Hooking every view, not only the main one, covers views that get swapped in. A test should load reminders, apply a filter, and check that the status-bar count equals the grid's visible data rows.